Two names in Game22Item read poorly. The boolean that decides whether the newly clicked item touches the previously selected one is called nowDis, which suggests a distance rather than a yes/no adjacency check. The Init parameter IndexY is capitalised, unlike its sibling indexX. Rename both so the code reads clearly, with behaviour unchanged.

In the click handling, the local nowDis holds the result of a check. The x indices differ by exactly one and the y indices match, or the y indices differ by exactly one and the x indices match. The comment above it already calls this "adjacent" and explains that diagonals fail, so the name nowDis misleads. It sounds like a distance value, when it is a bool that gates SetLine and page.CheckGameResult. I'm renaming it isAdjacent to match the comment. The one use in the if changes with it. The condition itself stays as it is.

In Init, the parameters are indexX and IndexY. The capital I is inconsistent and looks like a property name. I'm renaming it to indexY and updating the single use where index is built as a new Vector2. Both names are local to their scopes, and C# callers pass Init's arguments by position. Any call that uses a named argument, such as IndexY:, would break, so I still need to search the project for one. Beyond that, nothing else needs to change, and behaviour is identical. A quick check that orthogonal neighbours still link and diagonals don't is enough.